Quick-add for events breaks when the times come from the real client. The time fields send their values as HHmm numbers, for example 900 for 9:00 and 1130 for 11:30. The event form's BeginTime and EndTime expect a date-time value, so these numbers don't become the event's times. The form should take the HHmm numbers the client sends, and the quick-add test should send values the same way.

Right now BeginTime and EndTime on the event form are DateTime? properties. The setter keeps the date part of BeginDateTime or EndDateTime and adds the incoming value's TimeOfDay. The test sends strings like "09:00" and "11:30", which fit that shape. The client doesn't send strings, though. Its time fields send HHmm integers, so a value of 900 has nothing that reads as a time of day. I'm changing both properties to int?. The getter will return BeginDateTime.ExtractTime() and the setter will use Combine(value). I'm using those existing helpers rather than doing hour and minute arithmetic inline, so the HHmm rule lives in one place. BeginDate and EndDate keep their date-only setters. A null time still leaves the stored value unchanged, and I'm adding a note about the HHmm form to the doc comment.

The quick-add test in the views tests should send BeginTime = 900 and EndTime = 1130, as the client does, and I'll add a comment saying so. It still has to show that the save succeeds and that the ticked calendar ends up in IncludeCalendars. It would be worth also checking that the saved begin and end come back as 9:00 and 11:30, which confirms the combine keeps the date. Any other caller that reads BeginTime or EndTime as a DateTime probably needs a look too.